In the help viewer, the private methods that fetch and cache the item list for a help resource id are named with a "Temp" prefix. The name suggests throwaway scaffolding and hides what they actually do, which is get the list, building and caching it when needed. They should have names that describe that role so the loading code reads clearly. Behaviour must not change.

LoadHelpResourceAsync clears HelpResourceItemsList when the id differs from CurHelpResourceId, then awaits TempHelpResourceItemListAsync. That method wraps TempHelpResourceItemList in Task.Run so the network call stays off the UI thread. The synchronous method fetches each id from the server at most once per viewer instance and serves later loads of the same id from a dictionary. Nothing about this is temporary. It is the real retrieval path, and the "Temp" prefix misleads anyone reading the load logic. I'll rename the pair to GetHelpResourceItemListAsync and GetHelpResourceItemList. I'm not folding them into one method, because keeping the sync worker separate from the Task.Run wrapper makes the threading boundary plain.

The rename has to reach the await call site, the lambda inside the async wrapper, and the comment in LoadHelpResourceAsync. That comment names the synchronous method and warns that it reads CurHelpResourceId rather than its parameter. I'll keep that warning as it is, because this is a rename and not a fix for that quirk. Both methods are private, so other callers can only be in this class, and I'll search the project to confirm that nothing else refers to the old names. The bodies, the exception handling and the caching stay as they are, so existing tests should pass unchanged. A test that loads the same id twice and sees one server fetch would pin down the caching.